The old weighing screen has several faults. A configured port above 32767 stops the form from opening at all. Print Unique prints whatever the slip data last held instead of the weighment now on screen. Taking an old tare or gross weight while the other weight box is still blank throws an error. Starting a new weighment hides the wrong frame and leaves the old-weight frame showing. Slip placeholders should be matched as literal text. The event log should exist before anything can write to it. Operators need these to behave correctly, because slips are handed out.

The form reads `port` through `Convert.ToInt16`, so any value above 32767 overflows. Because this happens in a static readonly initializer, the exception surfaces as a type-initialization failure and the form cannot be constructed. TCP ports go up to 65535, so a valid setting can break the screen. I'll switch to `Convert.ToInt32`. The field is already an `int`, so nothing downstream changes. The sibling weighing forms carry the same field and get the same fix. A non-numeric value will still throw, and I leave that as it is.

In the constructor, `eventLog` is created only after the BackgroundWorker is configured. The worker's handlers probably write to `eventLog`, and the code between the two may already start it. If that happens, a failure could try to log before the log exists. Moving the null-check-and-create ahead of the worker setup removes that ordering risk without changing anything else.

Print Unique calls `PrintWeighmentUnique` straight away. That method builds the slip from `pWeight`, but `pWeight` is only filled inside `SaveWeighInfo`, which also writes the weighment to the database. As a result, an unsaved weighment prints stale or empty fields. I don't want Print Unique to store the record, because saving is the Save button's job. So I'll give `SaveWeighInfo` an optional flag that defaults to storing. All existing callers keep their behaviour, and Print Unique can ask it to fill `pWeight` from the screen without calling `dataAccess.SaveWeighInfo`. This is simpler than copying the dozen field assignments into a second method that would drift apart from the first.

When an old tare or gross weight is taken, the net is recalculated only if both weights are non-zero. The check calls `Convert.ToInt32` on both text boxes, and that throws on an empty string. A new weighment with a blank gross box and an old tare applied hits exactly that case. I'll test both boxes for empty text before converting, so a blank side simply skips the recalculation, as a zero side already does. Text that is non-empty but not numeric would still throw, and I'm not addressing that here.

There are smaller fixes too. The new-weighment handler sets `Frame1.Visible` to false alongside the other reset flags, but the frame holding the old-weight controls is `FrameOldWt`, which is the one that should be hidden. It is unclear what `Frame1` is for, so I'll stop touching it. Both template routines pass each `matchList` key such as `@ContainerNo` to `Regex.Matches` as a pattern. These keys are literal placeholders, so I'll wrap them in `Regex.Escape` to stop any metacharacter in a key from being treated as regex syntax. In the print-page handler, a new `Font` is created for every page and never disposed, so I'll wrap it in a `using`.

A test should open this form with a `PrinterTemplate` folder holding `Weighment.txt`, start a new weighment, and print the unsaved one. The printed slip should show the on-screen values, and no database row should be written. It should then take an old tare with the gross box blank and confirm no exception is raised. It should also check that a port value above 32767 still lets the form load, and that `FrameOldWt` is hidden after New.